Quest 4's story-driven level-up is covered by tests, but a level-up earned from a quest that has no story, like quest 1, is not. Such a level-up should show its reward box at once, titled "Level 3!". Without a test, a regression here would go unnoticed.

The existing LevelUp test follows quest 4, whose story ends in a level-up to 3. It covers coins, stars and then the brick road tiles that open the shop. A quest with no story never goes through that sequence, so the level-up has to appear straight away when the quest is turned in. Nothing currently checks that path. I want a test that follows it from start to finish using the helpers the file already has.

The plan is to set up with Town(false) and call Complete(3). Then I close the quest dialog, pick Quest_0 from the list, and wait until the OK button's normal label reads "완료". Pressing OK should bring up UI/mbox_Reward. The test then pins the reward box title to exactly "Level 3!". I assume Complete(3) brings the player to the brink of level 3 and leaves quest 1 ready to turn in. That fits the title I expect, but I should confirm it in the helper.